In the random fight behaviour, the action roll is stored in a local `num` that is read only once, by the switch straight after it. The temporary adds nothing. The roll should go straight into the switch, and the comment should still explain the 1-to-7 odds.

Right now Update counts `_delayTimeStamp` down. Once it reaches zero or below, the code calls `Random.Range(1,8)`, stores the result in `num` and switches on it. Case 1 sends "Attack" with "jab" and resets the delay to `_delay`. The comment says the integer overload excludes its max, so the roll is 1 to 7: four punches at 1/7 each, and guarding 3/7 of the time with half the delay. `num` is read nowhere but the switch, so it only adds noise. This matches the small cleanups going in alongside it, such as dropping unused `myText`/`stringResult` assignments and a redundant `Vector3.zero +`.

I'll pass the call directly to `switch` and change "num is 1 to 7" in the comment to "the roll is 1 to 7", since `num` will no longer exist. I keep `Random.Range(1,8)` exactly as it is, because the odds depend on the exclusive upper bound. Nothing else should change: the same cases, delays and messages. A test can seed Random and check that the rolls still fall in 1 to 7 and map to the same actions and delays.